Our custom Android widgets, DatePicker among them, only carry the current binding collection. Views that still rely on the older binding mechanism have nowhere to register their bindings on these controls. Each bindable control should host the older bindings as well, so views can use both during migration. Those bindings must be created with the control and cleaned up when it unbinds.

Today DatePicker creates a single BindingCollection in Initialize, exposes it through Bindings, and disposes it in OnUnbind. The same pattern runs through the other bindable widgets: CheckBox, RadioGroup, ViewBase, the button and navigation group controls, and the recycler and section classes. Nothing on these controls holds bindings of the legacy kind, so any screen still written against it cannot attach them here. I'll add a LegacyBindingCollection property next to Bindings. I'll construct it right after Bindings with the same owner, and dispose it immediately after Bindings wherever Bindings is disposed today. I'm not merging both kinds into one collection, so the two systems stay separate and the legacy one can be deleted later without touching the new one.

The change has to reach every IBindings implementer consistently, and a couple of files can drop a stale `using Binding;`. IBindings itself probably needs a look to see whether it should declare the new property. A test should check that LegacyBindings is non-null after construction. It should also check that calling Unbind disposes both collections, including on subclasses that override OnUnbind.